The sim bridge's local HTTP listener and its flight-plan parsing have three faults. A client that connects and then sends nothing, or stops partway through a request, is never given up on: the receive timeout set on the connection has no effect on the reads actually used. A plan whose waypoint has an ident or type that is not a string (a number, say) fails as a whole instead of that field being treated as missing. And two different waypoints with the same name on the same latitude are merged into one. All three should be fixed so the panel gets every point it sent.

Each connection sets `ReceiveTimeout = 5000` and then awaits `ReadRequest`, which loops on `s.ReadAsync(buf)` until the header ends and again until the body reaches its `Content-Length`. `ReceiveTimeout` only applies to synchronous socket reads. The awaited reads ignore it, so a peer that opens a connection and goes quiet keeps that handler waiting with no end. The flight-plan reading shown is exactly the case where a request spans several packets, so the loop can sit waiting between chunks.

I'll create a `CancellationTokenSource` from `c.ReceiveTimeout` around the read, so the 5000 ms stays in one place, and pass its token into `ReadRequest` and to both `ReadAsync` calls. Another option the code suggests is racing each read against `Task.Delay`. That would leave the read pending, and the token is simpler. The token bounds the whole request rather than each read, so a large plan still has to arrive within 5000 ms in total. That is ample on loopback. A cancelled read throws `OperationCanceledException` instead of returning 0, so I still need to check that whatever surrounds this handler catches it and closes the client, rather than letting it escape or get logged as a real fault. Response writing is not covered by the token. That is fine for this fix.

In the plan parser, `ident` and `type` are read with `GetString()` whenever the property exists. `GetString` throws for anything other than a string or null, so one numeric ident from the panel takes the whole plan down. I'll require `ValueKind == JsonValueKind.String` before reading. Anything else then counts as absent: the ident falls back to "WPT" and the type to `PlanPoint.User`. That matches how non-numeric `lat`/`lon` already make a point skipped rather than fatal.

The repeat-point filter exists for airway entries, where a fix is followed at once by the same fix on its own. It compares only the ident and latitude. Since unnamed points all become "WPT", two consecutive user waypoints on the same parallel but far apart in longitude are wrongly collapsed. The same goes for any two same-named fixes that happen to share a latitude. Adding the same 0.0001 tolerance on longitude keeps the airway case working and stops the false merges. Near the antimeridian a longitude of 180 versus -180 would not match, but that only means a rare duplicate survives, which is harmless.

Tests should pin down three things. A client that connects and sends nothing is dropped after about the timeout, and the listener still serves the next request. A plan with a numeric or otherwise non-string ident and type parses, giving "WPT" and the user kind for that point. Two consecutive unnamed points at equal latitude and different longitudes both come through, while an airway-style exact repeat is still dropped.